The custom time range label in the oscilloscope model formats its duration with its own copy of the milliseconds/seconds rule instead of the shared one. If that rule changes, this label can drift from the other time labels. The label should always match the others, with no behaviour change for now.

UpdateCustomTimeRange stores the value on CustomTimeRange.Value. It then builds the label itself: it multiplies the value by SampleModel.SelectedSampleRating and prints the result with two decimals, as "ms" below 1000 or as seconds after dividing by 1000. The old comment already says this follows the same units rule as GetStringWithUnit, so the logic is a private copy. The fix is to call GetStringWithUnit(value, SelectedSampleRating) and drop the local format constants and branch. I keep this rather than extracting yet another helper, because the shared method already exists and has the right signature.

I still need to check that GetStringWithUnit multiplies its two arguments the same way and uses the same 1000 threshold and F2 formatting. The boundary at exactly 1000 should still show "1.00s", and the example of 300 points at rating 5 should still show "1.50s". A test should pin both of these, plus a value under 1000 that shows ms. The chart stays un-redrawn, and only Name and Value change.